OrthoSize only works when it sits on the same object as the Camera. In the level camera setup, the rig that moves along x holds no Camera, and its view child does. We want the rig itself to carry OrthoSize and size the camera below it, so sizing and positioning live on the rig.

Right now OrthoSize requires a Camera on its own GameObject and grabs it in Awake with GetComponent, then calls Resize. That forces the level builder to put OrthoSize on the inner "Camera" view. The rig then has to strip a stray OrthoSize and Camera off itself, and its height has to be hand-set to 1. I want OrthoSize on the rig, where CameraScript lives, so the height it gives from minDimensions applies to the moving object. The Camera stays on the child that also holds the ScreenShake.

So I drop the RequireComponent(Camera) attribute, which would otherwise add a Camera to the rig, and look the camera up with GetComponentInChildren. That still finds a Camera on the same object first, so setups that put both on one object keep working. If the rig ever had two cameras below it, the first one found would win; the rig has one view, so that holds. The builder changes with this: OrthoSize goes on the rig, the DestroyImmediate calls go away, and the rig starts at y 0. A test should check that thisCamera resolves to the child camera and that its orthographic size is set after Awake.